The stamina regeneration code, both the offline catch-up and the periodic in-game tick, keeps its working value in a local named `HasVIT`. The name reads like a boolean and does not follow the usual C# camelCase style for locals, so the code is harder to read. Please give these locals a clear, conventional name without changing how stamina is recovered or capped.

Two places use a local called `HasVIT` for the same job. The offline-resume path reads `CNBDataMananger.Instance.Vitality`. If that value is below 100, it adds one point for every 180 seconds away, clamps the result to 100 and writes it back. The coroutine loop waits 180 real-time seconds and then does the same with a single point. The "Has" prefix suggests a yes/no flag, and the capitalised name breaks local naming convention. Anyone reading the clamp line has to stop and work out that this is really a count. I'm renaming it to `vitality` in both places, which matches the property it mirrors.

This is a pure rename within method scope, so nothing outside these two methods needs to change. I'm deliberately leaving the logic as it is: the below-100 guard, the ternary clamp and the property write-back. I'm also keeping the odd `CNBDataMananger` spelling, because it is a type name other code probably depends on, and renaming it would be a separate, wider change. Any test needs to pin down unchanged behaviour only. Starting below 100, ten minutes offline should add 3 points and stop at 100. A value already at or above 100 should stay untouched. Each tick should add exactly one point up to the cap.